AdsManager writes out its own lazy singleton: a static instance, a lookup of an existing object in the scene, and otherwise a fresh persistent GameObject. PlusButtonManager repeats the same boilerplate. The managers should get this behaviour from one shared place, so the code is defined once and cannot drift between copies.

Today the Instance getter on AdsManager caches m_Instance. If it is null, it calls FindObjectOfType<AdsManager>. If that finds nothing, it creates a GameObject named "AdsManager", adds the component, and marks it DontDestroyOnLoad. PlusButtonManager carries the same getter. The SA packages already in use provide a generic Singleton base in SA.Common.Pattern, so I would rather inherit from that than pull the copy into a new helper of our own. AdsManager becomes Singleton<AdsManager>, and its callers keep using AdsManager.Instance unchanged, on the assumption that the base exposes a static Instance.

I still need to check what the base class actually does. It may not name the object after the type. It may not search the scene for an existing instance. It may not call DontDestroyOnLoad. It may also define Awake or OnDestroy, which could clash with methods elsewhere in AdsManager. A test should pin three things. Repeated calls to Instance return the same object. A manager placed in the scene is reused rather than duplicated. The instance survives a scene load.